When someone picks a different office (事業所) in the menu's office combo box, the screen that is already open keeps showing the old office's data. After a completed switch, the open screen should show the new office. If a screen refuses the switch, for example while editing, everything should stay as it is.

Today cmbJgy.SelectionChangeCommitted only calls ChangeJgy(), which updates UserSetting and probably the caption. The screen in the host was loaded for the previous office and is never reloaded, so a list like 役職一覧 goes on showing 本社's rows under a 951支店 title. Screens can veto the switch through SelectedJgyChanging, and ChangeJgy reports the outcome in UserSetting.SelectedJgyResult. I reopen the screen only when that result equals JgyChanged and host.Current is non-null. Reopening through the existing OpenSelectedAsync path reuses the normal factory and Initialize flow, which means I don't need a separate refresh hook in every screen.

To do this, ScreenHost has to remember which MenuEntry opened the current screen, so I add an Entry property and set it next to Current. I then select that entry in lstMenu before reopening, because the user may have moved the list selection since the screen was opened. The test should open 役職一覧 and pick 951支店 twice. On the first pick the switch is refused: the caption, the box, the office and the list all stay 本社/課長. On the second pick the switch goes through and the screen shows 951支店/部長. The test has to poll, because the list fills asynchronously.